The person preview pictures fail to load when the program runs on a system where the backslash is not a path separator. The family-tree code builds every preview path as the main folder plus "\Personen\Vorschau\<id>\<id>.jpg", so PictureBox1 and PictureBox2 get a path the runtime cannot resolve there. Picture loading should work on these systems as well as on Windows, for every place a person preview is shown, without changing which picture is picked for which person. This matters because the forms, and tests that run them in temporary folders, should show the same images everywhere.

In this file, three places in Form1 show a preview for a person taken from NamLst (indices j, p and u). Each uses the last digit of the id, Mod 2, to choose PictureBox2 or PictureBox1. It then calls Load with Aname & "\Personen\Vorschau\" & id & "\" & id & ".jpg" and makes that box visible and refreshes it. The literal backslashes are the problem. Off Windows they are ordinary file-name characters, so the whole string becomes one odd file name and Load fails.

Forward slashes are accepted as separators on Windows as well as elsewhere. So the smallest fix that keeps behaviour the same is to wrap each path expression in Replace(..., "\", "/") right at the Load call. I considered rebuilding the paths with Path.Combine or Path.DirectorySeparatorChar. That would mean rewriting many concatenations, each with several hard-coded backslash segments. Wrapping the finished string leaves the concatenation as it is, and the Mod 2 selection, the Visible and Refresh calls stay untouched. The same pattern applies in the other Form1 parts: the Person2 and SelPer previews, the document previews in PictureBox4, and the fallback symbol images 200000001 and 200000002.

Edge cases. Aname may already use forward slashes; a test fixture, for example, builds its folder as Basis & "/Stammbaum-Geb". A mixed path then simply becomes all forward slashes. The ids are numeric, so Replace should not change anything meaningful in them. A UNC root written as a double backslash would turn into a leading "//". That probably still resolves on Windows, but I'm not certain, so it deserves a check. The Dir existence checks elsewhere still build backslash paths, which can affect whether a Load is reached at all off Windows. Those checks still need a look, although they are not the Load calls this task is about.

A test should start the form inside a temporary main folder given with forward slashes. It should place a preview jpg under Personen/Vorschau/<id>/<id>.jpg and drive the code path that reaches these Load calls. It should then assert that the expected box, PictureBox1 for an odd last digit and PictureBox2 for an even one, has a non-empty Image and is visible. A Windows run of the same test should confirm nothing changes there.